There is no way to run end-to-end checks of the main window's jobs, driven by its own buttons against the local stub services. Both developers and automated runs need a command-line entry point for this. It should take a provider address, user, password and media folder, and record a pass or fail for each job.

Today the entry point checks for a few flags before it builds the form. "--self-test" returns Tests.Run() and "--next-episode-smoke" returns Tests.NextEpisodeSmoke(). After those, a set of smoke flags starts the form in smoke mode. None of these modes drives real jobs through the window's buttons and reports the results. The new runner builds its own MainForm in test mode, calls Application.Run, and returns an exit code. So it belongs beside the other early returns, before the smoke-flag check. It should not be another smoke flag, because the smoke path builds the form differently and would not hand over the four trailing arguments.

I will put a "--job-tests" check next to the other early returns and pass the whole args array. The runner finds the flag's position itself and reads the four values after it. If fewer than four values follow, it will probably throw, and that is worth a look. A run should leave job-tests.txt beside the exe with one PASS or FAIL line for each case.